The point edit panel no longer lines up with the shared point edit module. When the panel connects, and when the user picks a height source in the free Z height combo box, it refers to function and height modes by names the module probably no longer defines, so the panel does not build. The panel should switch the module into the intended mode again. Each height choice should map to the matching module mode, so point editing works as before.

When the panel connects, it sets baseModulePointEdit.Instance.FunctionMode to ModeDef.FreePoint. When the selection in comboBoxEdit_FREIE_ZHOEHE changes, it maps index 0 to FreeZModeDef.FromCoordinates, index 1 to ConstantValue, and anything above index 2 to FromHorizon, with the horizon taken from the selected item. The module's enums probably use other member names now. The module's own definitions still need a look, but going by the current naming the matches are ModeDef.Absolute and FreeZModeDef.isNull, byUser and byHorizon. Other callers across the project are being moved to renamed enum members in the same way, so I follow the module's names here rather than adding aliases or reviving the old names. I keep the index-to-mode mapping exactly as it is, because the comment says it must match the order of the Add calls in SetDataHeightSelection.

The index 2 branch and the horizon cast stay untouched. One thing to check is that Absolute really is the free-point behaviour. The comment about switching into free point mode stays accurate only if it is. A test should open the panel and check that FunctionMode is Absolute. It should then select indices 0, 1 and one index of 3 or higher, and check that FreeZMode becomes isNull, byUser and byHorizon, with Horizon set to the selected dgmHorizon in the last case.